When saving a hotel host's logic output scene bindings, the door-open "on" scene and the door-open "off" scene get stored under each other's slot. A scene configured for one ends up saved as the other. Each binding should be saved to its own slot so the device behaves as configured.

In this save loop, each logicOuputBindSceneItem is dispatched on its LogicOuputBindSceneNameDefine. Today the OpenDoorOnScene branch calls item.SaveOpenDoorOffScene, and the OpenDoorOffScene branch calls item.SaveOpenDoorOnScene. The mapping is crossed, so the two scenes swap whenever a user saves. The fix is to point each branch at the matching save method. Both branches already pass the same PageIndex, this, and logicOuputBindSceneItem arguments and keep the same early return false on failure, so only the called method changes.

I should also check whether the load or read path was written to compensate for the swap. If it reads the bindings back crossed too, fixing only this side would leave the display inverted, so that path probably needs a look as well. A test should configure different scenes for door-open on and door-open off, save them, and confirm each one lands in its own slot.